In the stronghold war's revive window, "select all" does not really select every dead unit. When more units are dead than the list draws cells for, only the visible cells get checked. The rest are left out of the selection, the cost, and the revive request. Any cell that scrolls into view later also shows as unchecked. Select all should pick every dead unit, whether or not it has a cell. Cells should show their true pick when they are reused, and the revive should send every selected unit. Players expect a full-party revive to revive everyone.

Today OnClickSeletAll in StrongholdReviveWindow takes group.GetAllCellItemDelegate() and calls OnSelect or OnUnSelect on each StrongholdReviveItem. Each item then reports back through OnClickAction, which keeps the actors id list and the cost in step. The comment there admits the limit: only the cells the scroll list has created get selected. A LoopScrollCellList makes cells only for roughly what fits the view. So with six dead units, some never reach actors, the cost is too low, and the revive request lacks them. There is a second, related problem. StrongholdReviveItem.SetData resets selected to false on every rebind. Scrolling reuses a cell for an unseen unit, so it shows the countdown and not the check mark, even for a unit that is in the selection.

I will keep the loop over the live cells so their visuals update right away. After it, I will walk GetDeadActor() and call OnClickAction(dead.actor.db.id, true) for every unit, or false when deselecting. OnClickAction already keeps the list and the cost consistent. The existing comment says its Contains checks keep each id only once, so calling it again for units whose cell already reported should not double-count. I still need to check that the cost handling follows the same guard, since the visible ones get hit twice. The other option was to make the list create cells for every dead unit. That breaks the point of a looping list, and it is not how the window is built.

For reuse, SetData should take selected from the window's selection, not reset it: (view as StrongholdReviveWindow).actors.Contains(actorInfo.actor.db.id). That needs actors to be public. The cast assumes the item's view is always the revive window, which is probably true since the item exists only there. The countdown and check mark then follow the selected value as before.

Edge cases: the branch choice compares actors.Count with the dead count. After the fix, a full select makes them equal, so the next press takes the deselect path and clears every unit, not only the visible ones.

The test should kill six actors via 100/21 and put thirty of item 1001 in the bag. It should check that the list draws between one and five cells, then press AllSelectBtn. After that the label should read "取消全选" and the cost should read thirty. Scrolling to the sixth cell should show its check mark, and the revive should send all six ids over 100/9. The test then heals the actors so later tests start clean.